In the report editor, the date-range radio buttons do not give consistent report dates. Picking "Today" sets the start to the current time of day, not midnight, so part of the day is left out. Picking "Since" or "From/To" leaves the start and end dates from the earlier choice until a picker is changed. Each choice should apply its dates at the moment it is selected.

Today, the ButtonFieldTodayChecked setter assigns StartDate = DateTime.Now, which keeps the clock part. Any report filtering from StartDate then misses everything earlier that day. The since and from/to setters only enable or disable the pickers. The picker values reach StartDate and EndDate only when the pickers change, probably through the SelectedSinceDate, SelectedFromDate and SelectedToDate setters. So if the user goes from Today back to Since without touching the picker, StartDate keeps the Today value while the visible picker shows a different date.

The fix is in the three setters. Today uses DateTime.Now.Date. The since branch copies SelectedSinceDate into StartDate. The from/to branch copies SelectedFromDate and SelectedToDate into StartDate and EndDate. I could instead read the picker values when the report is built, but the existing design pushes values into StartDate and EndDate, so I keep that. I still need to check whether the picker setters guard on the radio state, and that the picker properties are non-null, or at least that the assignment handles null. The Today branch does not set EndDate, so I leave that as it is. Tests should check that Today yields midnight, and that switching to Since or From/To copies the current picker values immediately.